At startup the browser should bring the engine's site permissions into line with the Allow/Block choices people have saved, for the normal profile, without failing when that profile is missing. Right-clicking a page shown in a box should also offer that layout's commands.

Today the Loaded handler waits for Ready and then, for the first window only, calls Permissions.SyncSave() before fetching cloud tiles. Permission handling now lives in the MainWindow partial: the kinds list and the once-per-run sync flag sit beside the site popup, and the sync itself belongs with the asking and storing code. Applying choices needs a profile, so I pass _normalProfile in. The comment already says _normalProfile must exist before we ask it anything. If it still ends up null, I skip the sync rather than throw, and tile fetching runs either way. A test should check that saved choices reach the engine on the first window. It should also check that a null profile leaves startup working.

For the boxed page, I subscribe to the core's ContextMenuRequested in the per-tab setup, next to the other features wired there. The handler goes through tab.Win rather than this, because the tab probably can move to another window. Whether the box menu leaves ordinary, unboxed pages with their usual menu still needs a look, and a test should cover both cases.